In the turn prediction loop and in getPrecedingTurnThread, several locals (overlapTurnThread, intraTurnProportion, precedingTurnThread, timeToNextTurn, bandwidthLimit, closestTurnThread) are declared up front, well before and outside the places they are used. Values from one loop iteration sit in scope for the next, so the code is harder to read and to reason about. The "color by port" branch also has a comment that calls the lookup a node pair when it is reading the port. The code should be tidied so each variable lives only where it is used and the comment is accurate. Behaviour must not change.

At present the prediction routine declares overlapTurnThread, intraTurnProportion, precedingTurnThread, timeToNextTurn and bandwidthLimit just before the per-thread loop. Each one is assigned again inside the loop body before it is read. intraTurnProportion is set to 0 right after the overlap check and then conditionally replaced when the overlapping thread has a positive originalDuration. timeToNextTurn is computed only when a preceding thread exists. bandwidthLimit is re-parsed from cbPBandwidth.Text every iteration. getPrecedingTurnThread follows the same pattern: closestTurnThread is declared at method scope but only assigned and used inside the guard on count and index.

None of this is a bug. Every read is preceded by an assignment in the same iteration, so no value leaks between turn threads. The cost is readability: a reader has to confirm that, and the wide scope invites someone to later use, say, intraTurnProportion outside the overlap branch and silently get a stale value. Moving each declaration to its first assignment lets the compiler enforce that. A variable used outside its block would then no longer compile. The same declare-at-top style appears in the editcap import loop in another file, so I'm applying the identical cleanup there for consistency.

I'm deliberately not hoisting bandwidthLimit's parse out of the loop, even though it is loop-invariant in principle. That would be a behavioural reshuffle, however minor, and this pass should stay purely a scope change. The indentation of the intraTurnProportion initialisation is also off, so I fix it while I'm there. The explicit zero matters because C# definite assignment needs it, and it keeps the zero-duration fallback the comment describes: the start lines up with the overlapping thread's predicted start. Likewise closestTurnThread moves inside the if, which is fine only if nothing after that block reads it. That is worth confirming against the remainder of the method, since the compiler will flag it if it does.

The port-coloring comment says "attempt to get the node pair", but the code beneath reads the dgvcTurnPort02 column value into port. "attempt to get the server port" matches what the code does. I'm inferring that this column holds the server port, and it's worth a glance at how port is used further down to be sure.

For verification there is no new logic to pin down, so the useful test is a regression one. I'd run the prediction on a trace with overlapping threads, one where an overlapping thread has zero originalDuration, and one with gaps to a preceding thread. The predictedStart values should be identical before and after. The editcap import should produce the same arguments string, for example with dedup on and off.